Friends built from server player data come out empty. Each one is a fresh PlayerData with no id, name, image, Facebook id, current book or current mission. Friend lists and anything that shows a friend's progress have nothing to display. Each friend should carry the server's values for these fields.

In ModelFactoryUtility there are two loops over lPlayer. Each makes a new PlayerData for every Player and adds it to lFriends, but copies nothing from pPlayer. So the friend list has the right count and nothing else. The fix is to fill each PlayerData from its Player before it goes into the list. The id is converted with ToString, and name goes in as is. image_url and fb_id go through their setters. current_world and current_mission are cast to int for CurrentBook and SetCurrentMission.

Both loops have the same gap, so I fill in the same fields in each. Pulling this into a shared helper would remove the duplication, but I keep the change small and match the style around it. I still need to check what happens when image_url or fb_id is null, and whether those setters accept that. The casts to int probably also need a look, in case the server sends values that don't fit. A test should build friends from a known Player list through both paths and check each field on the PlayerData it gets back.